When `backMapa` slides back out in `tweenOut`, the completion callback `AComplete` is passed to iTween alongside a misspelled target key, so the intended target is not picked up. The same typo appears in several other panels' tweens. The callback should reliably reach the component's own game object.

Right now `tweenOut` builds its iTween hash with "onComplete" set to "AComplete" and then a key spelled "on.ompleteTarget". iTween probably ignores that unknown key, so the onCompleteTarget value never reaches it and it falls back to its default target. It may still happen to reach `AComplete` on this object that way, but the intent is plainly to name the target, and a typo that only works by accident is fragile. The fix is to correct the key to "onCompleteTarget" and leave the other arguments as they are. I considered dropping the key and relying on the default, but spelling it correctly keeps the intent explicit.

The same misspelling is copy-pasted across other tween calls, including `rolower`, `BigDotsPanel`, `kontynenty`, `credits`, `CityTabs` and `CityButton`, so I correct it in each. A check should confirm that `AComplete` runs exactly once after the out-tween finishes.